The orbit camera around the player lands at the wrong spot. With AngleRotateOnPlayer at 0 it sits to the side of the character instead of behind him, and it does not match the way the camera is turned to face him. The camera should sit behind Landevik and look at him for every orbit angle.

Right now the orbit position is built from the pivot CameraA, which is the target's position raised by UpCercle. The angle in degrees becomes Angle, and the offset direction is (cos Angle, 0, sin Angle). At angle 0 that puts the camera on +X, off to the side. AdjusteCameraRotation meanwhile turns the camera with a yaw of -AngleRotateOnPlayer, so the place the camera stands and the way it faces disagree. I want the offset that yaw needs if the camera is to look back at the pivot. That is (sin Angle, 0, -cos Angle): behind the character at 0, and turning the same way the yaw does.

I keep the raycast distance clamp, the DistanceWithPointA floor and the final PosCamera sum as they are. Only the direction changes. I'll also note why this direction was picked. I still need to look at how AdjusteCameraRotation applies its yaw, to confirm the sign is right.

A test should set AngleRotateOnPlayer to 0 and then to 90. It should check that the camera stands at the pivot plus the expected direction times the distance. It should also check that the camera's forward points toward the pivot.